The MJPEG camera decoder has no automated tests. We cannot tell whether it counts every frame of a multipart stream, including a frame too large for a single read, or whether it reports the right thing when the stream ends or the camera refuses the login. The local one-request HTTP test server used for the radio and banner tests can only answer 200 OK, so it cannot act as a camera that rejects credentials. We want tests for the frame count, the byte count, the end-of-stream state and message, and the 401 message, so these behaviours stay fixed as the code changes.

The test file already has a small HTTP server on 127.0.0.1. It accepts one request and records the request line. It skips the headers and writes a fixed head, "HTTP/1.0 200 OK", then the given Content-Type and Content-Length, then the body. It keeps reading until the client closes the connection. The radio and banner tests depend on it. For an MJPEG camera I can reuse it as it is for the happy path: a body of multipart parts served as "multipart/x-mixed-replace; boundary=frame". A refused login needs a different status line. I plan to add an optional status argument that defaults to "200 OK" and put it into the head. Every existing caller then stays as it is. A separate server class would only copy the threading and close logic.

I want to build the decoder the same way the application does. That means serialising an MjpegDecoder configuration (name, address, user name, password) into a SingleIPCamDescription with brand OTHER and stream type MJPEG, then deserialising it into a new decoder. I can't call SingleIPCamDescription.GetVideoSource directly. It also names GeoVisionDecoder, which holds a WPF host that can't load in the test process, so I repeat its two steps by hand and note why. For the same reason I attach no FrameReady handler, because the bitmaps it receives need WPF. The counters should still prove that frames arrived. The class goes into the "Language" collection and starts MultiLanguageProvider in en-US, because the error messages come from it and the other language tests share that state.

For the frames I use three fake JPEGs of 10, 3000 and 70000 bytes. Each starts with 0xFF 0xD8 and ends with 0xFF 0xD9. The bytes in between are i % 200, so no stray 0xFF can look like a marker. The 70000-byte frame is probably longer than one read of the decoder, so it checks that a frame spread over several reads still counts as one. Each part gets a boundary line, its own Content-Type and Content-Length, the data and a trailing CRLF.

After Start I call WaitForStop. The server sends Content-Length and then the body ends, so the reading thread should finish by itself and the test won't hang on a live stream. The assertions are: the request line is "GET /video.mjpg HTTP/1.1", FramesReceived is 3, BytesReceived equals the sum of the frame lengths, RunMode is Disconnected, and ErrorMsg is "No connection.". The byte assertion also fixes that part headers and boundaries don't count as received bytes. If the decoder counts them today, the test shows it and I have to decide which behaviour is wanted.

The second test has the server answer "401 Unauthorized" with an empty text/plain body. It expects no frames and the message "Check your credentials.". This is what a user sees after typing the wrong password, so it deserves to be fixed in a test. The empty body also checks that the decoder doesn't trip over a zero Content-Length.

I leave the server's doc comment accurate by listing camera tests beside radio and banner. Besides the two new usings for ZenneVik.IPCam and ZenneVik.IPCam.MJPEG, I still need to check that Enumerable is already in scope for the Linq calls in the helpers. Nothing else in the project has to change for these tests.